The menu tests never look at what the map select and mode select screens actually display. The first test to add covers map select. Moving between maps should update the map name. The rules line should switch from standard to modified once a rule is changed. In practice, the best-score table should show a finished round's points for that map and player count, and other maps should stay empty. The second test covers mode select, where the description should follow the focus. With ads on, team modes should show the ad-free notice, and a touch on the panel should choose the focused mode. Today any regression in these texts goes unnoticed.

The menu tests drive the game through a scripted input string and check the printed log of watched values. The reporter in the scene setup already prints the screen, focus, game mode, map identifier and the per-mode rule values. It says nothing about the visible map name, the rules label, the score table or the mode description. The rules display also has no link to the option circlers on the universal game controller. So the scene setup needs to wire those circlers into the modifier display. It also needs watches for "map name", "rules shown", "best scores" and "mode description", and each should print only while the relevant guardian is active, so that text on hidden screens doesn't clutter the log.

For the map select test I go from the map screen: right, left, left, then into the Arena options page, where I change one rule and escape back. The log should read Map 1 with standard rules, then Map 2, Map 1, Map 7 (left wraps around), the ArenaOptions screen, and finally modified rules. The practice half starts practice Arena on map 2 with one player and plays until the final message reads 7 points. Then I quit through the pause menu, return to map select, and step right. Best scores are twelve slots joined by spaces. They should go from all dashes to 7 in the first slot, and map 3 should show all dashes again. That checks that records are kept per map and per player count. The exact frame timings are the risky part, so I space the key presses generously.

The mode test runs on Android so that ads apply. Moving down through the list should show the plain Arena description, then the Trails text, then the team-mode notice with "Remove ads", and then Trails again going up. A touch that begins and ends on the panel beside the buttons should set the game mode to TrailsPlay and open MapSelectScreen. That shows the panel acts as a press on the focused mode.